The tile-pairs mini game (MiniGame07) cannot be played yet. Its boards, tiles, animations and menus exist, but nothing ties them together. Sending PokreniLevel or NastaviLevel with a level number to the MiniGame07 object does not bring up a level. No clicks are handled, the timer does not run, and no end-of-level menu ever appears. The game should hide itself at startup and fade in a level when asked. Players should be able to match tiles, use hints, skip or leave, and see the outcome (time's up, no more matches, level completed) before returning to the map. Progress must be saved on the way out. A first-time player should get a short how-to-play explanation once.

The class is already split across several partial files. Those files hold the board layout, the tile logic and the menu builders. Each menu (leave level, time's up, no more matches, level completed, skip, first-level explanation) has its own set of helpers: activate, darken, fade in, fade out, mouse over, mouse not over, pressed button and deactivate. The level itself has LevelAktiviraj, LevelFadeIn, LevelFadeOut and LevelDeaktiviraj, plus per-frame animators and SmanjujVreme for the clock. What is missing is the driver: there is no Start, no Update, and no public entry point the map can message. So the game simply never runs.

The fade helpers return true once their animation has finished. A per-frame state machine held in one public int therefore fits them better than coroutines. I will use these states: 0 off, 1 level fade in, 2 play, 3 menu fade in, 4 menu waiting for a button, 5 menu fade out, 6 points transfer into the completed screen, 7 Continue button fade in, and 8 level fade out back to the map. Making the state public lets a test wait on it. For the same reason, the menu strings become public ten-entry arrays that match what the Aktiviraj helpers expect. One OtvoriMeni routine, together with small dispatchers for fade, hover, press and reset of the animation time, keeps the six menus from each needing their own copy of the loop.

In play, I raycast from the mouse once per frame, update hover, and on mouse down let a button take priority over a tile. The codes PritisnutoDugme returns map to leave (1009), skip (1002) and hint (1003). The hint only fires while imaMogucihPoteza is set. End conditions need care. Completion, time's up and no more moves must only be checked after both animiranjeNadjenogElementa and animiranjePoena have gone false, or the last pair's points would be cut off. The check should also only run if this frame's click did not already open a menu. Time's up applies only in timed mode, where currentPlayerTimedRelaxedMode is 0.

Closing a menu decides what happens next. Leave with the confirming button (code 1) writes the player file with 0 and fades out. Anything else resumes play. Skip confirmed calls UpdateFileOAktivnomIgracuSkip, and otherwise resumes. Time's up and no more matches rebuild the level fresh and fade it in again. Level completed goes through the points transfer and the Continue fade before waiting for a button. After that it saves with 1 and fades out. The explanation menu records that it has been shown, so ObjasnjenoUputstvoZaPrviNivo skips it next time. After the final fade-out, LevelDeaktiviraj runs and the Mapa object gets VratiSeNaMapu. I should still check that the map actually handles that message.

Because this file now declares more of the class, the other partial files must stop redeclaring the constants and fields it shares, such as sviPodaci, activePlayerIndex and the element-size constants. Every file has to say partial, or the project will not compile. Start calls InitLevel and then deactivates, so nothing shows until a level is requested.

A test should write a player file with and without the explanation flag and message PokreniLevel with level 2. Without the flag it should land in state 4 with "How to play" as the menu title, and pressing OK should reach state 2. It should then find a free matching pair, click both tiles through the real hit test, and confirm they disappear and points are added. It should also cover the hint and the leave and skip paths, checking what they write to the player file.